Two bugs in the cargo-weight screen. A loss exactly equal to the per-kg tolerance is still charged, although losses within the tolerance should cost nothing. The weight-choice combo box's focus-loss handler can also crash when focus moves to nothing. Both should be fixed.

The tolerance check compares Math.Abs(totalQuebraEfetiva) with quebraMaximaPorKG using a strict less-than. So a loss sitting exactly on the limit keeps its quebraValorMercadoria and gets charged. The comment above it says a loss within the tolerance is not charged in either mode, and "within" should include the boundary. I'll change the comparison to less-than-or-equal rather than adjusting the stored tolerance. That keeps the meaning tied to the configured value. The zeroed value is what the OK handler subtracts and what the box displays, so both follow from this one comparison. A test should pin a loss exactly equal to the tolerance, plus its negative, to a charge of zero, and a loss just above the limit to a charge.

In the lost-focus handler, e.NewFocus can be null when focus leaves the window or goes to no element. Calling e.NewFocus.Equals(sender) would then throw. Adding a null check to that early return treats "no new focus" like the hover case and skips recalculating pesoEscolhido. The ComboBoxItem check before it is a type test, so it is already fine with null.